If serializing the update manifest or zipping a shared file throws an exception, the code leaves things behind. The manifest writer stays open, which can keep the file locked. The process working directory stays pointed at the source folder, so later code that relies on relative paths can break. Both should be cleaned up even when these operations fail.

The manifest save creates a `StreamWriter` on `path`, serializes `u` with the `XmlSerializer`, and only then calls `Close`. If `Serialize` throws, `Close` never runs and the handle stays open until finalization, which can block the next attempt to write the manifest. The zip routine is similar. It calls `Directory.SetCurrentDirectory` to the source folder so `AddFile` can store a bare entry name, then restores `currentDirectory` only after the zip block ends. If `AddFile` or `Save` throws, the process keeps the wrong current directory, and that state is global.

For the writer, I'll wrap it in a `using` block so it is disposed on every path. Keeping the explicit `Close` inside is harmless. For the directory, I'll put the change-and-save inside a try with the restore in a finally, still guarded by the `IsNullOrEmpty` check so an empty saved value is not applied. The restore moves inside the zip's using block. That means it now runs before the zip object is disposed rather than after, and that ordering probably needs a quick check. The return values stay as they are. A test should force a failure in `Save` or `Serialize` and then assert two things: the current directory matches its value from before the call, and the manifest file can be reopened for writing.